The character status enum uses slot names that hide which hand they belong to. Right-hand attack lives in MTR_DAMAGE_MIN/MAX, and left-hand attack sits in RANGE_WEAPON_DAMAGE_MIN/MAX. Critical for the two hands is split across MTR_CRITICAL_MIN and MTR_CRITICAL_MAX. Anyone reading the combination attack, equipment or magic effect code has to remember these mappings. That makes per-hand bugs easy to introduce. I want the hand-specific status slots to be named by what they hold (attack min/max, attribute attack, critical, per hand) everywhere they are used, without changing any computed values.

At present, CombinationAttackApplier adds the bonus K to MTR_DAMAGE_MIN and MTR_DAMAGE_MAX when the right-hand item is a weapon. On the left it works on RANGE_WEAPON_DAMAGE_MIN/MAX. In one branch, if both left slots are still zero, it seeds them with SelectedWeapon's AtkMin/AtkMax plus K. Otherwise it adds K to each. Nothing in these names says "right" or "left". One thing tying them to hands is the doc comment on AddCalcedStatus: right goes to MTR/BLOW, left goes to RANGE_WEAPON/MAGIC_BLOW.

I'm renaming the slots to read by meaning: AtkMinRight/AtkMaxRight, AtkMinLeft/AtkMaxLeft, CriticalRight/CriticalLeft, AttrAtk…Right/Left and their elemental variants, and MaxHP/MaxMP. I'm not adding a hand parameter or a lookup helper. That would touch far more logic, while renaming alone keeps every call site one-to-one and behaviour unchanged. In this file that means the right-hand pair uses the new right-hand names, and the zero-check seeding branch and both left-hand increment paths use the new left-hand names.

The mapping must stay exact. MTR_CRITICAL_MIN is the right hand and MTR_CRITICAL_MAX is the left, which is counter-intuitive. MagicEffectApplier compares against a range, AttrAtkMaxLeft through AttrAtkMinLeft + 4, so the relative order of those members in the enum probably has to be kept when renaming. The enum definition itself and any other users, including CalcedEquipmentStatus, PlayerStatusExtensions and serialisation or UI lookups by name, need updating together.

A test should compute a dual-wield status and a single-weapon status before and after the rename. It should confirm identical per-hand values, especially the left-hand zero-seeding case.